The 3D picture box's back-reference to the mode-shape view form is a public field named `P1`. That name says nothing about what it holds, which makes the control and the form that wires it up harder to read. It should be a descriptive field name instead.

Base3D is a PictureBox that owns the Direct3D device. It tracks two view-turn angles, Horiz and Vert. When painted, it calls Draw3D on the IxmeLiaViewModes form if its public field P1 has been set. The form sets that field on itself right after InitializeComponent. The behavior is fine; the problem is only that the name P1 hides what the field is. I'll rename it to ViewModes to match its type. I'll also update the summary comment, which refers to P1 by name.

Since the field is public, each assignment and read elsewhere has to follow. The form constructor's pictureBox1 assignment is one. I should search the project for any other uses of .P1 on Base3D, and check whether designer code touches it. The null guard in OnPaint stays as it is, so painting before the form is hooked up still draws nothing. No behavior changes, so the project compiling and the view still drawing and rotating is the check that matters.